Under Mono, clicking the registration (Toroku) button in this CM06000 dialog closes it with OK even when the input checks fail. The user loses the dialog and the caller acts on bad input. The dialog should close with OK only when validation passes, the same way it does on .NET.

At present buttonToroku carries DialogResult.OK in the designer. The XML doc on the field states the intended behaviour: a click closes the dialog unless buttonToroku_Click sets DialogResult back to None. That works on .NET. Under Mono, though, the form closes before the handler gets a chance to reset the result, so a failed check still ends the dialog with OK. The same pattern appears in many other dialogs across the project, so I'm fixing all of them the same way.

I set the button's DialogResult to None and make buttonToroku_Click set this.DialogResult = OK itself once its checks succeed. On failure it leaves the result as None. I'm not trying to cancel the close through FormClosing, because that depends on ordering that Mono evidently handles differently. I still need to check that buttonToroku_Click has a success branch where it can assign OK. Also, if the form's AcceptButton is buttonToroku, Enter now closes the dialog only through the handler. I'll update the doc comment to match. A test should confirm that invalid input keeps the dialog open and valid input returns OK.